When the fire button is held and the beam weapon's ammo drains, the weapon does not reliably lock out. The idle refill can leave a fractional ammo value that never lands exactly on zero. Holding with less than one whole unit should lock the weapon until the button is released, just as empty ammo does.

In UpdateWeapon the lockout path runs when inputTimer is 0, when buttonHold is set, or when currentAmmo equals exactly 0. buttonHold is only set by that exact-zero test. The existing comment already says the idle refill can leave a fraction that never lands on zero. So a player can hold the trigger with, say, half a unit left. The code then skips the lockout and goes on to fire with less than the one whole unit a beam update costs.

I'll change both tests from == 0 to < 1. The weapon then locks as soon as it can't afford a full update, and the refill branch also runs in that state. Rounding or clamping the ammo elsewhere would spread the fix out, and it would still be fragile. The comment needs rewording to match. Other spots that compare currentAmmo to zero probably need a look as well. A test should cover the fire button held at 0.5 ammo: buttonHold must become true, the refill must run, and releasing the button must clear the lockout.